The class that implements IByteReader on top of a generic List<byte> is named ByteBuffer. That name suggests a general-purpose buffer and does not say it is a reader backed by a list. Rename it so the name reflects what it is and how it stores bytes.

Right now ByteBuffer is an internal sealed partial class that implements IByteReader and IDisposable and holds its data in a private List<byte>. The name hides both its role as a reader and its backing store, which is confusing next to other IByteReader implementations. I'm renaming it to ByteListReader. The rename has to reach three places: the class declaration, the parameterless constructor, and Clone, which currently returns a new ByteBuffer. Clone should keep returning a fresh, empty instance, as it does today.

Because the class is partial, every other partial declaration of ByteBuffer has to be renamed too. If one is missed, it silently becomes a separate class and the two halves no longer combine. I still need to search the project for ByteBuffer references, including partial files and call sites. Behaviour doesn't change, so the check is simply that the project builds and existing reader tests still pass against the new name.